In the download center, searching a date range where the authorized-company filter leaves nothing behind breaks the search instead of showing an empty list. A typical case is a day whose only document has no company. A filter that matches no rows should simply leave the documents list empty and re-enable the search button. Otherwise users can't look at quiet days without the form failing.

Right now, every place that narrows the data to authorized companies does `Select("CompanyId IN (...)").CopyToDataTable()`. When the select returns no rows, `CopyToDataTable` throws. So any day with no rows for the user's projects fails, for example a day whose only document has a null CompanyId. I'll keep the same filter expression. I'll hold the selected rows, and if there are none, fall back to `Clone()` of the source table. That keeps the column schema, so the grid bindings and later steps like `AddUserRequest` still see the expected columns. There are three spots in the download center code with this pattern, and I'll fix all of them. In the details branch I'll also skip the work when `iData` is null, so the filter never runs on a missing table.

The test extends the existing detail scenario. It sets both date edits to ten days ago, which is a day seeded with a single document that has no company, and clicks Search. It then waits until the documents grid's DataSource is a new object and the search button is enabled again. Finally it asserts the view has zero rows. That proves the search finished and returned an empty result instead of throwing.